In the new-player tutorial, some buttons stay disabled or enabled wrongly. Processing stops at the first item that doesn't match, so later items are never handled. Re-enabling colliders also throws when a button has no BoxCollider. Saved tutorial sequences 37 and 38 are also not reset to step 27 the way their neighbours are. The tutorial should set every button correctly and resume correctly from any saved step.

In the two loops that walk the tutorial's button objects and toggle them, the else branch exits the whole loop. So the first object that fails the condition ends processing, and every later object keeps its old state. That includes the code after the branch that keeps anything under a "xuanze" grandparent disabled. What is wanted is to skip only that one object, so I'm making those branches move on to the next item instead of leaving the loop. Then one mismatching object doesn't leave the rest of the tutorial UI half-configured.

The loops over cButton that re-enable colliders call GetComponent<BoxCollider>() with no check. Any entry without that component throws. I'll guard it with a presence check rather than add components, since those objects probably aren't meant to be clickable. In the sequence-reset switch, 37 and 38 are missing between 36 and 39, so I'll add them to fall through to setting "sequence" to 27. Tests should cover a mixed button list, a button lacking a BoxCollider, and resuming from 37 and 38.